The chart-saving and sharing code in our Android web view renderer is hard to read. It uses throwaway names like `t`, `h`, `stream2` and `outSrsstream2`, casts `e.NewElement` to the type it probably already has, and wraps a single path in `Path.Combine` with a comment explaining why that does nothing. Please tidy these spots so the intent is obvious to the next reader. Saving the chart to the gallery and writing it to a file must behave exactly as they do now: same MIME type, same drawing and the same target path.

Today the renderer's element-change handler reads the page address by casting `e.NewElement` to `Xamarin.Forms.WebView`, then trying `as UrlWebViewSource` on its `Source`. Further down, two routines turn the web view into a PNG. The first creates a bitmap and canvas, calls `canvas.DrawBitmap(bitmap, 0, h, paint)` with `h` taken from `bitmap.Height`, draws `shareView`, compresses into a `MemoryStream` called `stream2`, and then inserts a MediaStore row whose MIME type comes from a local called `t`. It then writes the PNG through an output stream called `outSrsstream2`. The second routine does the same drawing, compresses into `bitmapData`, and writes it with `System.IO.File.WriteAllBytes(System.IO.Path.Combine(filePath), bitmapData)`.

None of this is wrong at runtime. The trouble is readability. `t` says nothing about being a MIME type. `h` is used exactly once, right after it is read. `stream2` and `outSrsstream2` suggest a first stream that does not exist, and the second name looks like a typo. The single-argument `Path.Combine` returns its argument unchanged, which is why the current comment has to explain that `filePath` must already be the full file name. The comment exists only to excuse the call.

My plan is to rename, not restructure. `t` becomes `mimeType`, `stream2` becomes `stream` (the second routine already uses that name), and `outSrsstream2` becomes `outputStream`. I inline `bitmap.Height` into the `DrawBitmap` call in both routines, which passes the same value. I pass `filePath` straight to `WriteAllBytes` and cut the comment down to the real requirement, that `filePath` is the full file name. I considered pulling the shared bitmap-building steps of the two routines into one helper. I'm holding back because that would move dispose and exception handling around in code I'm not otherwise touching, and this task is only about naming.

Dropping the cast in the element-change handler depends on the static type of `e.NewElement`. If the renderer is declared over `Xamarin.Forms.WebView` or a subclass of it, `Source` is available directly and the cast is redundant. I still need to check the class declaration and the `ElementChangedEventArgs` type parameter before relying on this. If `NewElement` were typed as something without `Source`, the code would fail to compile, so the build itself will catch a wrong assumption.

Everything observable has to stay the same. The MIME string stays "image/png", and `BucketDisplayName`, `RelativePath` and `DisplayName` keep their values. The `IOException` with "Saving chart failed." is still thrown when `Compress` returns false. The path passed to `WriteAllBytes` is byte-for-byte what `Path.Combine` returned before. The renamed locals sit inside `using` blocks or method bodies, so each rename stays within its method. Nothing else in the project needs to change.

Because the behaviour is meant to be unchanged, the test is regression, not new features. Saving a chart on an API 29+ device should still produce a PNG in Pictures/EconomyNow with the expected display name. The file-path routine should still write a readable PNG to exactly the given `filePath`. Loading a URL source should still update the renderer's `url` field, and a non-URL source should still fall back to the previous value. A clean compile is the main check on the cast removal.